The static field in CQConnectorUtil that holds each session's user area is named as if it were a list. It is really a HashMap keyed by the CMS session, like its neighbours m_sessionConnNameMap and m_sessionCustomPackageInstalledMap. The mismatch misleads anyone reading the path-building code or the lookup in CQConnectorInterface. The field should be named as a map, consistent with the other per-session maps, with every reader and writer updated to match. Behaviour must not change: user-area paths, view-only paths, and the conversion from file path to CMS path should resolve exactly as before.

Today CQConnectorUtil keeps several static per-session HashMaps. Three of them, m_sessionConnNameMap, m_sessionCustomPackageInstalledMap and m_sessionIgnoreLockTokensMap, end in "Map". The user-area one is called m_sessionUserAreaList, but it is declared as a java.util.HashMap, built with new java.util.HashMap() in the static initialisation, filled with put(cmsSession, area) next to the connection-name put, and read with get(cmsSession). So it already behaves exactly like its siblings, and only the name is wrong. That name suggests ordered or indexed storage, and a reader could reasonably worry that several areas per session are kept, which they are not.

The fix is a straight rename to m_sessionUserAreaMap. I considered leaving the field alone and adding a comment, but the name would still be wrong everywhere it is used. Changing the type to fit the name makes no sense, because every use is keyed by session. A rename keeps the type, keyed access and initialisation unchanged, so the runtime behaviour of every path builder stays identical.

Within this class the field appears in the declaration, the initialisation, the put during the user-area setup, and several path-building methods. Those methods build the working directory as the user area, a backslash, and the connection name. When CQConnectorInterface.isMainServer is true they append a further backslash and m_fmprocid. The view-only variants insert "_viewOnly" (with a trailing backslash in the main-server case). Each of those get calls has to point at the new name, and the string concatenation must stay exactly as it is.

The field is internal static, so other code in the assembly can reach it. CQConnectorInterface.getCmsFilePathFromFilePath reads it twice: once through a local copy to test startsWith, and once directly to take the substring length. Both must switch to the new name or the build breaks. I'll keep the local variable name sessionUserAreaList as it is, since it's local and renaming it isn't needed for correctness, though it could follow later. I still need to search the rest of the project for any other reference to m_sessionUserAreaList, including any reflection or string-based lookup that the compiler would not catch.

There are edge cases, though the rename changes none of them. If a session was never registered, get returns null. The StringBuilder append then probably produces the literal "null" in the path, and the startsWith check in getCmsFilePathFromFilePath would be handed a null argument. That is existing behaviour and not something this rename should alter. The comment saying an empty string is returned when the path lies outside the user area also stays as it is.

A test should register a session with a known area and connection name. It should then check that the working-directory and view-only directory paths come out the same in both the main-server and non-main-server cases. It should also confirm that getCmsFilePathFromFilePath still strips the user-area prefix and converts backslashes to forward slashes for a path inside that area. Compilation of the whole project is itself the main check that no reference to the old name remains.